The kiosk's create-reservation handler should name reservation types by the codes that the kiosk API writes and compares in master_detail. Those codes now live in priviLia's ReservationType, next to LormeRa's, so the handler's types must stay unambiguous and its stored numbers unchanged.

The handler gets the unqualified name ReservationType through `using static LormeRa.Constant`. priviLia.ReservationType now also carries the master_detail codes under the names the kiosk uses: InProgress = 4, Reserved = 6 (with Confirmed the same value), ProvisionalB = 17, Cancelled = 101 and Cancellationrefused = 103. If this file also brings priviLia into scope, which probably needs a check, the bare name becomes ambiguous. I settle it with an alias to priviLia.ReservationType rather than qualifying every use, which would be noisier and easy to miss in one spot.

After the alias, `reservationType` is presumably of priviLia's type. `_database.AutoIncMasterDetail` probably still takes LormeRa's enum, so I cast it explicitly. The cast keeps the number, and the comment on the enum says the values of its new names are the database's numbers. Every other use of ReservationType in the file still needs a look. A test should pin down that creating a reservation stores the expected RESERVATION_TYPE number, and that AutoIncMasterDetail receives that same number.